In the host's `Call` helper, which invokes TYPE.METHOD the way a wired button would, the incoming name is split on dots twice. The behaviour is fine, but it repeats work and is harder to read. Split it once and reuse the result, with no change in behaviour.

`Call` takes a string like "Type.Method". It calls `name.Split('.')` once to get the first segment for `typeof(ADManager).Assembly.GetType`, then splits again to take `.Last()` for `GetMethod`. It then looks up a scene `MonoBehaviour` of that type and reports "unknown method" when nothing resolves. The double split is only duplication, not a bug. I want the split held in one local, `parts`, and both the type lookup and the method lookup read from it.

Edge cases keep the same behaviour. With no dot, the first and last segments are both the whole name, just as before. With more than two segments, the middle ones are still ignored, as before. That looks questionable for nested or namespaced types, but changing it is out of scope here. A test should check that "Type.Method" still resolves and invokes, and that an unknown name still prints "unknown method".